The names used to tell radio modem models and service-data structure versions apart are inconsistent. The same model is spelled several ways in different forms, and the structure-version names repeat model names, which makes a v3 layout look like a DR400Av2 sub-variant. Reading, editing and reviewing code that branches on these values is confusing. I want one clear naming scheme: model names only for models, plain version names for structure versions, with every form updated. Every modem must still open the same read, edit, diagnostic, BER and statistic dialogs as it does today.

In this file, every service operation reads a block from the active modem, then switches on `RadioModemContainer.RMC.Active.RadioModem.RM_ServiceDataStructureVersion` to choose a parser and a view. The statistic-parameters, air-protocol and compatibility editors, the BER view, the statistic view and the listened-modem list all open their DR400Av2 view for `EServiceDataStructureVersion.DR400Av2_1` and `DR400Av2_3`. The diagnostic handler is the only one with a third branch. It sends `DR400Av1` to `DR400Av1_DiagnosticView` with the `RadioModem.DR400Av1.GetDiagnostic` parser. The comments say that any other version reads successfully but shows no dialog.

The trouble is the vocabulary. The structure-version enum borrows model names, so `DR400Av2_3` reads like a kind of modem when it is really a byte layout. `TypeDR` is also spelled several ways across the project: `DR400A`, `DR400A_v1`, `dr400av1` and `IF400A_v4` all show up where the v1 model is meant. I am reworking both enums together. The version members become plain `v1`, `v2` and `v3`, and the model members become `DR400Av1` and `DR400Av2`. Here that means rewriting every `case` label to the new version names.

I could instead add the new names as aliases and keep the old members. That would leave two spellings for each value and the same confusion, so I am renaming outright and letting the compiler find every stale reference. The mapping has to be exact. `DR400Av1` becomes `v1`, `DR400Av2_1` becomes `v2`, and `DR400Av2_3` becomes `v3`. If I swap `v2` and `v3`, or drop one of them from a case pair, modems with that layout would fall through to the silent no-dialog path. Each switch should keep the same number of case labels and the same target view it has now. In particular, `v1` still gets a dialog only in the diagnostic handler.

One edge case needs a look. If the enum's numeric values are read from the device or saved in project files, the renamed members must keep the same underlying numbers. It probably means setting explicit values in the enum definition. If anything converts these enums to or from strings, such as saved settings, `ToString` comparisons or resource keys, renaming the members changes those strings. Old saved data could then stop parsing, so that code needs checking.

Other files have to move with this one. The `TypeDR` comparisons in the remote-write loops, the toolbar setup and convert switch, and the connection-building switch all change to the new model names. The connection-list view goes further than a rename. Its repeater filter now compares against `TypeDR.None`, and its diagnostic dump branches on `DR400Av2` and `DR400Av1` instead of the IF400A names. I need to confirm that those replacements pick out the same modems as before and do not just compile. The enum definitions themselves, and any code that sets `RM_ServiceDataStructureVersion` from received data, also need updating.

A test should run each handler with each structure version and check which view is built. `v2` and `v3` should open the DR400Av2 view in all the switches here. `v1` should open `DR400Av1_DiagnosticView` in the diagnostic handler and nothing in the others. The test should also pin the numeric values of the version and model enums, so that a later reorder cannot quietly change how modems are classified.